Two problems in the shared data-access helpers. When a query's first attempt fails partway, the fallback run fills the same table again, so any rows loaded before the failure show up twice. Also, the day-bound date parameter setters cannot handle a missing value: a database null makes them throw, and a plain null turns into a useless date instead of the default. Null bounds should fall back to their defaults, as callers expect, and a retried query should return each row only once.

Both query methods, the full one and the paged one that takes StartRecord and MaxRecords, have a catch block that calls _odaDataAdapter.Fill on the same objDataTable the failed attempt was using. If that attempt got partway before failing, the table already holds some rows, and the second Fill adds everything again. The simplest fix is to call objDataTable.Clear() at the start of each catch, before the second Fill. Clear drops the rows but keeps the columns, so the rerun still fills a table with the right shape. I'd rather do that than build a new table, because callers may already hold a reference to this one. I'll add a short comment explaining why the clear is there.

SetDateMinTime and SetDateMaxTime pass Value straight to Convert.ToDateTime. A DBNull throws an invalid-cast error, and a null becomes DateTime.MinValue. That is bad for both setters, and worst for the upper bound, which becomes the last second of year one and matches nothing. Values read from a DataRow are often DBNull, so both cases need handling. I'll send null or DBNull to Default before converting. Then the existing code cuts both values to the start or end of the day as it does now. Any other value that can't be read as a date should still throw, and I'll update the doc comments to say so.

The test should insert one row with an ordinary check-in date and one dated 2999-12-31. It should run a BETWEEN query with a null From and a DBNull To, then the reverse, and check that each run returns exactly the one row the defaults should select.